The snap logic in BorderSkin has leftover dead code. GetSnapRectangle declares a Bounds rectangle that is never assigned, only returned as empty. TestSnap computes the current working area and never uses it. Please remove this clutter without changing how snapping behaves.

In GetSnapRectangle, a local Bounds is created as an empty Rectangle up front, and nothing assigns it. It is only returned after the switch, in the case the comment describes as SnapType.None falling through. So the variable is just a roundabout way to write "return an empty rectangle". I'll drop the local and return new Rectangle() directly at the end. That keeps the empty result for None, and the comment still holds. The Left case and the other cases are untouched.

In TestSnap, CurrentWorkingArea is declared and filled from GetCurrentWorkingArea(), but the checks that follow compare Cursor.Position against LeftSnapBounds and SnapEdgesIncrement, so the value is never read. Before deleting the call, I need to confirm that GetCurrentWorkingArea has no side effects that TestSnap relies on. Probably it has none. A test should check that TestSnap gives the same SnapType for cursor positions at and just past the left snap edge, and that GetSnapRectangle(SnapType.None) still returns an empty rectangle.